The toolbars manager does not build against the members it uses. Dragging a toolbar refers to a drag-offset field that is not declared under that name. The tool-drag code calls customize-dialog hooks that the dialog does not expose. The goal is a manager that compiles. Toolbar dragging should still track the mouse, and the customize dialog's buttons should be cleared while a tool is dragged and restored afterward.

The manager keeps the grab offset for a toolbar drag in a field it calls toolbarDragOffset. It sets that field when a toolbar drag begins and reads it to re-anchor the location when the drag start point is reset to the current mouse position. The field it actually declares is probably dragOffset, so both uses need renaming to match. When a tool drag starts, the code calls customizeDialog.OnToolDragStarted. When it ends, it calls OnToolDragEnded. The dialog's real members for this are probably ClearDialogButtons and RestoreDialogButtons, so I'll call those.

I prefer renaming the call sites over adding aliases or wrappers to the dialog. Other call sites into the dialog are already being moved onto its existing names, such as CloseContextMenu, IsPointInActiveDialog and SelectToolbarInList. The end-of-drag path clears draggedTool and selectionState and releases capture before it restores the buttons. That order stays as it is. It is still worth checking that every path that cancels a tool drag reaches the restore call, so the buttons are never left cleared. A test should drag a toolbar and check that it keeps its offset from the cursor after a re-anchor. It should also start and end a tool drag during customize and check that the dialog's buttons come back.